In the CFOP lookup window, pressing Enter in the search box gives different results from clicking Pesquisar. The Enter search ignores the window's NFC-e/PDV setting and the chosen search mode. Enter should run exactly the same search as the button, so users get consistent results.

Today edtBusca_KeyUp, on Return, directly awaits s_cfop.ListaCFOP with the connection string, the typed text, TipoCFOP and SharedVariables.apps.CFOP_ent_saida. It always passes false for the PDV argument and applies no NFC-e filtering. That is why the Enter path disagrees with the Pesquisar button whenever the window is opened for NFC-e, or when another search mode is active. The button presumably goes through PesquisaPor, which takes the search text and the NFCe flag. I want to double-check that it picks the mode from the current selection and fills GridCFOP itself.

Copying the button's logic into the key handler would let the two paths drift apart again, so I'll just call PesquisaPor(edtBusca.Text, this.NFCe). The handler then no longer awaits anything, so async can go. I still need to confirm whether PesquisaPor is async void or returns a Task that should be awaited. A test should check that Enter and the button fill the grid identically when NFCe is true.